The server is split across several program files, and each one creates its own WebApplicationBuilder and app with top-level statements. As a result they do not form one application, and tests cannot start the server through WebApplicationFactory<Program>. This file should become one part of a single host: it adds its services and Kestrel setup to a shared builder and maps its routes onto the shared app. While it is moved, the file should also be brought up to date with the shared options and helpers: the relay configuration section, the storage root, the diagnostics helpers and HTTPS from PEM files.

Right now this file runs as a complete program. It calls WebApplication.CreateBuilder(args), registers options and services, configures rate limiting and Kestrel, fixes the URLs at 9090, 9091 and 8444, calls builder.Build(), and then adds middleware and maps every route up to /api/server/{libraryId}/rename. At least one sibling file does the same thing with its own builder and its own app, so the pieces never become one process. The new test fixtures expect a single Program. They start it through WebApplicationFactory<Program> and override settings with UseSetting, and the relay fixture binds its own loopback listener.

I will wrap the file in a partial class Program with two static methods. ConfigureProgram4(builder, args) takes over everything that touches the builder. MapProgram4(app) takes over everything that runs after Build. This is the same shape I am giving the other file with ConfigureProgram2 and MapProgram2. ConfigureProgram4 returns Task<int?> and gives back null. The intent is probably that a non-null value lets a configure step end startup early with an exit code, but the entry point that composes these methods still needs checking. I am keeping the statement bodies as they are, not rewriting them as extension methods, so the change stays mechanical and the order of side effects inside the file does not move.

Once the parts share one pipeline, running middleware twice becomes a real problem. This file currently calls UseRateLimiter, UseResponseHeaders and UseApiKeyProtection, and Program.2 also calls UseRateLimiter and sets its own response headers. I am removing those three calls here. The other file is dropping its own UseRateLimiter in the same spirit. I am updating the comment so it states the intended order: rate limiting comes from Program.cs, headers and the API key check come from Program.2, which is mapped first, and only then static files. The promise in that comment, that static content is served only past the key check, depends on the composition order. That order is what I need to verify.

Some identifiers have to line up with the shared code. The relay options are bound through RemoteRelayOptions.SectionName instead of a hard-coded "PersonalCloud:Remote" string, and the validation message is built from the same constant so the two cannot drift apart. The relay fixture sets its values under "RemoteRelay:…", so the constant probably has to resolve to that section. The options expose StorageRoot where this file reads ReceiveRoot, both for directory creation and for the ping payload. The ping payload keeps its ReceiveRoot property name for clients. The diagnostics builders now call the shared helpers on PersonalCloud.Server.Program: BuildSupportBundleRecommendations, ClassifySupportBundleStatus, MaskSecret and ExtractHost. The blocked-extension summary goes through NormalizeExtensions. The upload rate-limit partition is keyed by ApiAuthFailureTracker.BuildClientKey, so both use the same notion of a client. I also assign RelayLogger from the logger factory.

Two behaviour fixes come with the move. First, UseHttps(string, string) takes a certificate file and a password, so the current call passes the key path as a password. I will load the pair with X509Certificate2.CreateFromPemFile using the same Path.GetFullPath resolution, so relative paths are still resolved against the working directory. Second, static files get a content-type provider that adds downloadable MIME types, so less common extensions are served instead of returning 404.

Tests should pin down several things. The factory boots without binding the fixed ports when an explicit listener is given. Relay settings under the shared section are picked up and validated on start. Library folders are created under StorageRoot. A request passes through the rate limiter and the key check exactly once. An unauthenticated request does not reach static files.